When a purchase order comes through the fleet integration with no payment terms, the order factory does not yield a usable order. It should still produce the order with its correct total and simply no installments, so the import isn't blocked.

OrdemDeCompraFactory.Cria takes the list of PrazoDePagamentoDTO and splits the order total into Parcelas, one per term. With three terms and a 1455 total, the existing test expects 485.10, 484.95 and 484.95, due at 30, 60 and 90 days after Faturamento. The first installment is 0.15 larger than the other two, even though 1455 splits evenly into three installments of 485. That split probably divides by the number of terms, or reads the first term to place the remainder. An empty list would then throw or misbehave instead of giving an empty schedule.

I'd rather have the factory skip the installment step when there are no terms than default to a single installment. Inventing a due date or a one-installment schedule would put data in the order that nobody supplied. The total and the other values should still be computed as usual. The test should call Cria with the same inputs and an empty term list, then check that Total is still 1455 and Parcelas is empty.